The code that writes App-V URL protocol extensions into the manifest uses cryptic local variable names such as `vurl`, `xappvurlAssocSubsys`, `vurlNode` and `xextensions`. They are hard to read, and `xappvurlAssocSubsys` suggests a subsystem when it actually holds a single extension element. Anyone maintaining the manifest writer has to decode these names before they can follow how elements are built and nested. The local names should plainly describe what each variable holds. Behavior and output must stay exactly the same: the same XML, in the same namespaces and order.

`WriteUrlProtocols` loops over `ss.UrlProtocols`. For each protocol it creates an "AppV.URLProtocol" extension element through `ManifestExtensionBase.CreateExtensionElement` with version 5.0 and prefix "appv". It turns the protocol into a node with `ToXmlNode("appv")`, imports that node into the extension element, and imports the extension element into `dom`. The caller has two paths. If `UseInternalSubsystemExtensionsOnEncoding` is false, it appends an "Extensions" element, fills it from `ss`, re-namespaces it and attaches it to `urlProtNode`, then returns. Otherwise it does the same with the internal URL protocol and applications subsystems, but only when the internal list is non-empty.

The problem is only naming. `vurl` is a URL protocol, `vurlNode` is its XML, `xappvurlAssocSubsys` is one extension element and not a subsystem, and `xextensions` is the "Extensions" container. The "x" prefix and the "Assoc" and "Subsys" fragments mislead more than they inform. I'll rename them to `urlProtocol`, `urlProtocolNode`, `extensionElement` and `extensionsElement`. These are all locals or a loop variable, so no other code refers to them, and nothing outside the file needs to change. Both `extensionsElement` declarations sit in separate block scopes, the `if` bodies, so reusing the name is legal, as it already was with `xextensions`.

I'm deliberately not doing the larger cleanup this code invites. The two branches are nearly identical and could become one helper. `appsub` is passed into `WriteUrlProtocols` but, judging by its body, probably never used. The `urlProtNode` parameter name could also be clearer. Folding the branches would risk subtly changing which subsystem feeds which call, and dropping a parameter changes a signature. Either belongs in its own change. Keeping this to a pure rename makes it trivially reviewable.

The edge cases are the ones that matter for behavior, and they stay as they are. An empty `UrlProtocols` still yields an empty Extensions element in the non-internal path. The internal path is still skipped when its count is zero. No test should need updating. The existing manifest-encoding tests, or a golden-file comparison of generated AppxManifest XML for packages with and without URL protocols, should pass unchanged. That confirms the element order, namespaces and the "AppV.URLProtocol" category are unaffected in both branches.